Data retrieval breaks when the program runs on Linux. The routine that cleans up untagged server response text fails there, so network figures never get parsed. Server text should be trimmed and cut at the first line break the same way on every platform.

The stripping routine trims spaces, '£', tabs, '\n' and the first character of Environment.NewLine. It then cuts the text at the second character of Environment.NewLine to drop anything the server attached on following lines. On Windows that pair is '\r' and '\n', so this works. On Linux, Environment.NewLine is a single '\n', so asking for index 1 throws an IndexOutOfRangeException. The newline format of the server's text also has nothing to do with the host's newline format. I will use the literal characters instead. Trim gets ' ', '£', '\t', '\n' and '\r', and the cut happens at the first '\n' when its index is greater than 0. This keeps the Windows behaviour the same and removes the dependence on the host. Building the array from Environment.NewLine more carefully would still link server parsing to the host platform, which is the wrong thing to follow.

Because the cut happens after the trim, a CRLF in the middle of the text still leaves a '\r' before the cut point. That matches what Windows did before. The file also needs the DBController namespace, probably for a reference elsewhere in it, and that still needs a look. The retrieval tests should check, on Linux against the web stub, that a response with trailing lines and LF endings comes back as just its first line.